The screenshot matcher for veteran imports no longer compiles alongside the shared quality vocabulary (Missing, Plausible, Confident) that the rest of the veteran services now use. The rating check and the per-cell loops for stats and grades are rejected by the compiler. I want the matcher to build again with exactly the same grading: ratings, stat cells and grade letters should still come out Missing, Plausible or Confident under the same rules.

The rating match grades a read value Confident when it lies between 100 and VeteranRanks.TopRating, and Plausible otherwise. It does this with a relational pattern, `rating is >= 100 and <= VeteranRanks.TopRating`. A pattern like that only accepts constants, so if TopRating is no longer a compile-time constant, which is probably the case, the line fails. Rewriting it as two ordinary comparisons joined with && keeps the bounds and the inclusive ends unchanged. The Missing branch for a null rating returns earlier, so using rating.Value afterwards is still fine. The stat pattern against MinStat and MaxStat stays as it is, because those still compile as constants.

In both the stats loop and the grades loop, each cell declares a local named `quality` inside the loop body. The enclosing method probably declares its own `quality` for the whole block after the loop, and C# rejects an inner local that shadows a name from an enclosing scope. I rename the per-cell locals to `cellQuality` and pass that into MatchedStat and MatchedGrade. The per-cell logic stays the same: a zero or missing stat is Missing, and an empty letter is Missing.

This file already uses Plausible, so it matches the renamed enum. The callers that counted Uncertain, such as ScreenshotReview and ScreenshotMatch, have already been moved onto Plausible. Tests should check a rating of exactly 100 and exactly TopRating (both Confident), 99 (Plausible), a zero stat cell that turns the block Missing, and a grade whose confidence falls just below ConfidentMarker (Plausible).